The VAT detail journal consultation filter no longer builds against the current framework. The code that sets the VAT code/rate key, both when the VAT id or rate changes and when the user picks a line in the VAT rate list, still calls an EntityKey factory method under its old name. This file, and the others that do the same, need to build again with the same filtering behaviour.

In the filter view for the VAT detail journal, CodeTauxTvaKey is set in two places. TauxTVAProperty_Changed builds a CodeTauxTVA from IdTVA, defaulting a null id with GetValueOrDefault, and from TauxTVA. ListeCodeTauxTvaProperty_CurrentItemChange calls BeginEdit and then takes the entity of the newly selected CodeTauxTVAView. Both pass the entity to EntityKey.GetKey. The framework now exposes that factory as EntityKey.Create, so this is a rename of the call. Building the key from the same id and rate pair matters, because CodeTauxTvaKeyProperty_Changed, and probably the list's KeyToEntity matching, expect that pair. I keep the construction of the entity exactly as it is and only change the method name, rather than wrapping the old name or adding a helper.

The same rename is needed wherever keys are made. That includes the screen that opens this consultation from a context carrying TvaId and TauxTva, and the list that returns a key from an entity. The framework update also seems to bring other renames, such as the TypeReglement value that was RienDuTout becoming Aucun, and an IEditableObject cast that now needs full qualification. Other call sites still need a search. A test should check that a key built from a given IdTVA and TauxTVA still equals the key built from the matching list entity, so that selecting from the list and changing the rate lead to the same filter.